If the honey badger gets hit while it is attacking, and then hit again while spraying its stink bomb, it never gets its controls back. It stays stuck in the attack state. After a hit, the badger should always return to a controllable state, whatever it was doing.

`getHit` on `PlayerController` records `previousState` so the badger can resume after the hit reaction. It only assigns it inside checks on the animator bools, such as `IsIdle` setting it to 0. When none of those branches match, which probably happens mid-attack or mid-spray, `previousState` keeps whatever stale value it last held. Recovery then restores that value, and `isAttack` stays true. I will give `previousState` a default of 0 (idle) at the top of `getHit`, before the branches, so any unmatched state falls back to idle. I prefer this to adding more branches for every animation state, because it covers states I might miss.

In the existing health and energy test, I'll first click `Attack1` and call `getHit`, run 3 seconds, then click `StinkBombButton`, hit again, run 3 seconds, and assert that `isAttack` is false. That early attack click can print "sound: PLAYERATTACKSOUND". So before the later out-of-energy `Attack1` click, I'll clear the device's string builder, so the negative `Printed` check only sees new output.